DateTimeToFloat and DateTimeToDouble drop the fractional seconds: 2008-01-02 00:01:30.700 comes back as 86490 instead of 86490.7. Chart positions and readouts built from these values lose sub-second detail. Both methods should keep the fraction, in every chart class that has them.

Both methods subtract m_BaseTicks from DateTimeToLong(dt) and divide by m_DateRatio. DateTimeToLong returns a long, and m_DateRatio is probably an integer here; in a sibling class it is a const int of 10000000. That makes the division integral, so it truncates to whole seconds before the result ever becomes a float or double. In that sibling class, the existing (float) and (double) casts wrap the already-truncated quotient, so casting the result does nothing. The fix is to promote the divisor to double so the division itself is done in floating point.

For the float version I divide in double and narrow to float only at the end, rather than dividing in float, to keep precision until the last step. Float holds only about seven significant digits, so 86490.7 is not exact. Times before the base date should now keep their fraction too, where integer division truncated them toward zero. The same two methods in the other chart classes need the identical change. The existing test expects whole seconds; it should instead check 86490.7 with a tolerance: tight for double, about two decimals for float. Its name should no longer claim whole seconds. It keeps the DoubleToDateTime(86490) and FloatToDateTime(10) checks, which expect whole-second times.